The triangle and position-data classes spell "height" as "Hight" throughout. This shows up in XML doc comments ("Hight of 1st Point", "Hight Line Length") and in public member names. TriclinicTriangle exposes `hight`, `hightlineTopPoint` and `hightlinePointOnBaseline`, and PositionDataItem exposes `Hight`. The misspelling is confusing to read, shows up in IntelliSense, and makes the members hard to search for. It also sits badly next to correctly spelled names such as the constructor's `height` parameter. I want the spelling corrected everywhere these members and comments appear, across the add-in, with no change in behaviour, drawing output or rounding.

Right now TriclinicTriangle computes its base and apex inside the constructor. When line1 is at least as long as line2, line1 becomes the base and line2's point becomes the apex. Otherwise the roles swap. The apex is stored in `hightlineTopPoint`, and the foot of the height is the closest point on the base line to the apex, stored in `hightlinePointOnBaseline`. The distance between those two points is rounded to the length decimals and kept in `hight`. The area is then half of the rounded base times the rounded height, rounded again to the area decimals. PositionDataItem takes a constructor parameter already named `height` but assigns it to a property called `Hight`. The same misspelling runs through the doc comments, including those on `startPointHeight` and `endPointHeight`, whose names are already spelled correctly.

There is no functional defect here. The need is readability and consistency. The misspelled names are public, so every caller has to repeat the typo, and a search for "height" misses these members. The code itself already uses the right spelling in places, such as the `heightFootPoint` local and the constructor parameter, so the inconsistency is visible even within this file.

I'll rename the members outright rather than keep the old names as obsolete aliases that forward to new ones. These classes belong to the add-in and are consumed only by its own UI and drawing code, so aliases would add clutter for no real compatibility benefit. The new names are `height`, `heightLineTopPoint`, `heightLinePointOnBaseline` and `Height`. For the two point properties I'm also capitalising "Line" so they read as two words, matching `heightFootPoint`. The lower-case `baselinePoint` and `otherlineAngleDeg` stay as they are. "Baseline" is a real word, and widening the rename would spread the change without fixing a misspelling.

Callers have to follow the rename. The drawing code builds the triangle's lines from `hightlineTopPoint`, `baselinePoint`, `centerPoint` and `hightlinePointOnBaseline`. It also uses the apex to place the triangle number text at the midpoint. The table code formats `data.hight` with the length decimals and reads `data.Hight` for the length column. It compares `Hight` between consecutive and first/last PositionDataItems when removing duplicates. Another routine keeps a local named after `hightlineTopPoint` and passes it to GetAngle, and I'll rename that local too. Unrelated names are getting fixed in the same pass: `CreateShapesForCommandB` becomes `CreateShapesForCommandShadowTable`, and `ShadowDrawingSettingsOutptCommandName` becomes `ShadowDrawingSettingsOutputCommandName`. Any definitions or uses of those in files I'm not focused on still need a project-wide search. The compiler will catch any member reference I miss. Anything reached by reflection or data binding by property name would not be caught, so I'll search for the old strings as text to be sure.

Behaviour must stay identical. The same expressions get assigned in the same order, and the rounding steps and the 0.5 factor in the area calculation are untouched. The equal-length tie still picks line1 as the base, because the `>=` comparison is unchanged.

A test should build a TriclinicTriangle from two known lines and check a few things. The apex, foot point, height and area should match the values computed before the rename, including the rounding example in the comment (base 10.04 and height 5.06 at one decimal giving 25.5). The equal-length case should confirm line1 is still the base. For PositionDataItem, constructing it with a height value should expose that value through `Height`, and the duplicate-removal logic should still drop an entry whose distance, angle and height all match its predecessor within the tolerance.